The two-ear value of the fitting-side enumeration is called "Both". Beside Left and Right, that name is unclear. It reads like "apply to both" rather than naming a binaural fitting, and it does not match the binaural wording used across the application. The member should be renamed so that every caller across the solution, including AutoFit, reports, toasts, gain acclimation, real-time capture and shutdown, refers to the binaural side by the new name. Behaviour must stay exactly the same.

In the AutoFit flow, the value FittingSide.Both is used in three places. It is the target passed to resultCache.SafeUpdateSides when marking which sides show a running subroutine, once for TargetMatch and once for Calibrate. It is also the value compared against runOnSide to set isBinaural, which decides whether a shared binauralGuid is created. The meaning is binaural everywhere, so renaming the member to Binaural changes only the name. The updates still cover both ears, unincluded sides still get AutoFitSubroutineType.None, and a monaural run still passes a null guid. I'm doing a plain rename rather than adding an alias or keeping an obsolete "Both" member. Two names for one value would let the old name keep spreading, and a single rename makes the compiler find every caller.

The same change has to reach every other reference: switch cases in the device guide and status text, equality checks in toasts, the receiver-change state, experience manager, DSL options, frequency range selection, real-time capture, the TerminateFittingAsync call at shutdown, design-time view models, the converter, and the feedback-canceller side iterator. Comments that still say "Both", like the ones here, can stay as prose but probably deserve a later pass. I should also check for anything that serializes the enum by name, such as saved sessions or XAML bindings, because the string would change. Existing tests of binaural AutoFit, especially the guid being set only for a binaural run, should pass unchanged once they use the new name.